The method that returns the imaging factory holds its COM-created instance in a local variable only to return it on the next line. That adds noise to a small helper. It should return the created factory directly, with the same behavior on every platform.

The helper first checks Environment.OSVersion.Platform. Off WinCE it hands back a new ManagedImagingFactory. On WinCE it creates the COM object from the fixed CLSID through Type.GetTypeFromCLSID and Activator.CreateInstance, casts the result to IImagingFactory, stores it in a local named factory, and returns that local. The local does nothing. It is not checked for null, not configured, and not used again, so it only makes the method longer.

I will return the cast expression directly. Nothing else about the method changes: the platform check, the CLSID, the cast, and the fact that each call makes a new instance all stay as they are. Adding a null check or a cached instance might look natural here, but either one would change behavior, and that is beyond this tidy-up. No callers need to change. A test would only need to confirm that off WinCE the method still returns a ManagedImagingFactory, and that each call gives back a separate object.